The TLMN table controller has picked up a lot of redundant code that makes it harder to read and maintain. It has a using directive for the namespace it already lives in, and casts on room-variable lookups that add nothing. It reaches through `.gameObject` on fields that are already GameObjects, and uses boolean ternaries that just return the condition. There are also a fully qualified type name where the short one is in scope, and casts on values that are already the right type. Please tidy this up without changing any runtime behaviour of the table, the ready/start button, or card ranking.

The file declares `namespace Syrevia.TLMN` but also imports `Syrevia.TLMN` at the top. That import does nothing, because code inside a namespace already sees that namespace's types. It can go with no effect on name resolution. The aliased `Audios` import is a different case and stays.

The room variable lookups for `currencyCode` and `DemLa` each wrap `sfs.LastJoinedRoom.GetVariable(...)` in a cast to `UserVariable` before calling `GetStringValue()` or `GetBoolValue()`. The object returned by the room's `GetVariable` already exposes those accessors, so the cast is only noise. It also makes the code look as if it depends on the concrete variable class. I'll call the accessor directly in all three places: Awake, the game-load handler that builds the table name, and the end-of-game check that schedules `TableKetQua`. The Awake comment mentions "this cast or call fails", so I'll reword it to refer only to the call. The real requirement is unchanged: the room must carry a `currencyCode` variable, or Awake fails. Without the cast, a missing variable still fails at the accessor call, so nothing is masked.

Several members are used as GameObjects. `_btnReady` is used with `GetComponent<Button>()` and `GetComponentInChildren<Text>()`. `DisableOnReview` gets `SetActive` called through `.gameObject`. On a GameObject, `.gameObject` returns the object itself, so I can call `SetActive` directly. Before dropping the hop I need to confirm both fields are actually declared as `GameObject`. If either is a Component, the shorter call won't compile, and that's exactly the check I want the compiler to make. The same reasoning covers `Instantiate(itemDemLa, ...)`. The generic overload already returns the type of its argument, so the `(GameObject)` cast only matters if `itemDemLa` is typed as `Object`. I'll check its declaration.

The owner's start-button logic sets `interactable = canStart() ? true : false` in four places. That is just `canStart()`. Replacing it keeps the per-player ready-change path and the other refresh paths identical. I'm deliberately not merging those four blocks into a helper. They sit in different handlers with slightly different surrounding logic, and this pass is meant to be purely mechanical. In `OnPublicMessage` the sender is declared as `Sfs2X.Entities.User`. I can shorten it to `User`, but only if `Sfs2X.Entities` is imported and no other `User` type in scope makes the short name ambiguous. That still needs a look at the project's other `User` types. The queued-event code builds a local `eve` only to add it to `eventList`, so I'll inline that construction.

In the card-rank computation, `cardList[i] / 4.0f` is already a float. The extra `(float)` around it changes nothing, and `Math.Ceiling` widens to double either way. The comment's worked examples, 30 giving 8 and 57 giving 15, still hold. Rank 15 keeps its meaning as not part of a straight or run of pairs.

None of this should change behaviour, so the test focus is equivalence. The project has to compile, which validates the GameObject and `User` assumptions. The start button's interactable state must track `canStart()` exactly for the owner after joins, ready changes and game end. The table title must still switch on `DemLa`, and the result table must still be scheduled when `DemLa` is true. The card-to-rank mapping should be pinned with the documented examples 30→8 and 57→15, plus a boundary such as a multiple of four, to show the ceiling is unchanged.